Several small methods in the update app UI, and the backup folder helper, put a value into a local variable and then just return that variable. The extra local adds noise without aiding debugging. The methods should return the expression directly, with behaviour unchanged.

In the UI class, the up-to-date check builds a boolean from `newest?.Success == true && actual >= newest`, stores it in `result`, and returns it. The progress text method computes `percent` and stores `$"{percent}%"` in `result` before returning it. In the backup storage, `BackupFolder` copies `StorageRoot` into `root` only to call `Subfolder` on it once. None of these locals is reused or changes between assignment and return, so each can become a direct return. I keep `actual`, `newest` and `percent`, because they name intermediate values and the comment about truncation refers to `percent`.

The one point to check is `StorageRoot`. If it is a property with side effects, or one that returns a new object each time, reading it inline is still a single read, so nothing changes. Short-circuit evaluation in the null-conditional check stays exactly as it is. Existing tests for the up-to-date check, the percentage text and the backup folder naming should pass unchanged, and no new test is needed.